Picking a flower from a bed is not kept in the save. After a restart the flower book's harvest counts and its entries, including which goals were reached, start over. The book should be stored once for both islands, and its counts should go on after a restart.

The common save part (CommonSaveData in SaveDataModel_2) holds the user, the shop level and the storage box, but nothing for the flower book. SaveDataManager.StartUniteFlowerDictionarySaveData is empty, since this save format has only the common book and there is nothing to unite. So FlowerBedController's Recoard2 and Achieve live only in memory, and Save never writes them.

I'll add two dictionaries to CommonSaveData, flowerRecord and flowerDictionary. Both start empty so that older saves still load. StartUniteFlowerDictionarySaveData will hand these same instances to FlowerBedController. The controller changes them in place, so a later Save serializes the current state without GameController.SaveAll having to copy anything back. This ties the save to the controller's references, and I'll note that in the class summary.

A test should do three things. It should load a saved entry and check its achieve state list. It should pick a flower and confirm that savedata_common holds a count of 1. It should then restart with the singleton empty and check that the count goes on from there.